When a modal WPF dialog asks the user to pick something in the nanoCAD drawing, hiding it for the pick makes the dialog close as though cancelled. The dialog should disappear during the pick, then come back with its modal loop and state intact.

Right now `WindowState.Activate` hides the owner window by setting `Visibility` to `Hidden`, and `Restore` sets it back to `Visible` and activates it. When the owner is shown with `ShowDialog`, WPF treats the hidden visibility as the end of the dialog. The modal loop exits and the caller gets its result before the user has finished picking in the editor. Moving the window offscreen or minimizing it would keep the dialog alive, but both look wrong and can leave the window in an odd state. Hiding it at the Win32 level leaves WPF's `Visibility` untouched, so the modal loop keeps running.

I'll P/Invoke `ShowWindow` from user32 with SW_HIDE (0) and SW_SHOW (5), passing the handle from `WindowInteropHelper`. `Restore` still calls `_window.Activate()` afterwards so focus comes back. A test, probably a manual one in the host, should check that a dialog opened with `ShowDialog` survives a pick round-trip. It should return its real result only after the user confirms, and a non-modal owner should still hide and reappear.